When several instances of this SPI master-control plugin exist, loading or updating properties for one instance applies every property in the event to its UI. That includes values owned by other instances with the same property names, which corrupts its configuration. Each instance should apply only its own properties.

The handler checks whether any entry in args.NewProperties, or in args.UpdatedProperties, has an OwnerUid equal to this instance's Uid. If one does, it loops over the whole collection and passes each Name and Value to ConfigureUIPropertiesFromPluginPropertiesOnLoad. The existing comment already admits the problem: properties owned by other instances with the same name get applied too. Whichever entry comes last wins, so one instance's UI can take on another's settings.

The fix is to filter both loops by OwnerUid == Uid. I keep the outer Any check; it is now redundant but harmless, and it keeps the structure the same. Filtering at the iteration point is more direct than trying to dedupe by name, and ownership is the real criterion. Both the load path and the update path need the same filter, and the comment should be reworded. A test should raise an event that mixes properties from two Uids with the same names and check that each instance's view model gets only its own values.